The app can crash in two places. If the activity finishes while the progress popup is up, dismissing that popup throws. On devices without the data-usage settings screen, tapping the SIM data button in the no-connection dialog also throws. Neither action should bring the app down.

The first spot is a delayed callback that waits in a loop using Task.Delay(300) and then calls progress.Dismiss(). If the activity is finished during that wait, the popup's window is already detached, so Dismiss throws. The popup is gone along with its window anyway, so there is nothing left to clean up. Swallowing Java.Lang.Exception around the Dismiss call is enough. Checking isFinishing beforehand would leave a race, and it would not cover every way the window can detach.

The second spot is the negative button on the connection dialog. It builds an Intent aimed at the component com.android.settings/.Settings$DataUsageSummaryActivity and starts it. The existing comment already notes this throws from the click handler, outside any try. I am wrapping StartActivity the same way and updating the comment so it says the tap simply does nothing. Falling back to a generic settings action would be nicer, but that is a behaviour change and outside this fix. Tests should cover finishing the activity mid-wait, and tapping the button on a device that lacks that activity. Neither case should crash.